The button that sets a cursor's hot point still carries the designer's default name, button1. Tests and code that refer to it are hard to read, and it is the odd one out among the m-prefixed buttons. Give it a descriptive name that follows the form's convention.

Right now the hot-point button in the Icon group box is declared, set up and added to groupBox3 as button1. Its control Name string is also "button1". It shows the cross image, has the tooltip "Set the HotPoint for a cursor" and wires Click to setHotpoint. The tests find controls by their Name string. So the test that checks the buttons have background images, and the cursor hot-spot test, both refer to "button1". Renaming only the field would not break those lookups, because the Name string is what the tests match on.

I rename the field, its designer comment, the Name property and the private declaration together to mHotPointBtn. That matches the other buttons: mIconOpenBtn, mZoomBtn and the rest. Location, size, tab index, image, tooltip and handler stay exactly as they are, so behaviour doesn't change. Both test files need "button1" replaced. The existing assertions are what should pin this down: the button has a background image and, when pressed, lets the preview click set the hot spot.